FileFeedSource decodes and parses each 2048-byte read on its own. When a multi-byte character or a piece of markup falls across a read boundary, the feed is mangled or rejected. The whole file should be decoded and parsed as one piece so that its content comes out right no matter where the reads split it.

Right now Load opens the DataStream via the file service and calls d.O(e) until it returns -1. Each chunk goes straight through ByteCodec.r(e,0,f) into this.parser.Parse. Decoding each chunk by itself can split a multi-byte character at the buffer boundary and produce garbage on both sides. Calling Parse several times also assumes FeedParser can resume in the middle of a token, which it probably can't. I could carry leftover bytes between passes, but that needs knowledge of the encoding and of the parser's state. Buffering everything is simpler: I write every chunk into a MemoryStream, call ToArray, and decode and parse once.

The cost is holding the whole file in memory, which should be acceptable for feeds. An empty file now leads to a single Parse of an empty string instead of no call at all, so that path needs a look. The error check after the loop stays where it is, and the class summary should stop mentioning chunks. A test should use a file longer than 2048 bytes with a multi-byte character across that boundary and check that it parses correctly.